When the listbar sits inside a naming container such as a user control or master page, its state from the hidden field is probably not picked up on postback. The posted field name should match the control's UniqueID so the server reliably finds the value.

Both listbar renderers write a hidden input whose name and id are both built from LBarID plus "_hidden". LBarID is probably the client-side identifier. Inside a naming container, the ClientID form and the UniqueID form of a control's id differ, so the posted field key likely does not match what the server side looks up. The listbar's state would then be lost whenever the control is nested.

I keep the id attribute on LBarID, because client script probably finds the element by that id. I change only the name attribute to rp.UltraWebListbar.UniqueID plus "_hidden", which is the form key the browser posts. I make the same change in the second renderer so both render modes post consistently. I still need to check that the code reading the posted value looks for UniqueID + "_hidden". A test should place the listbar inside a naming container, post back, and confirm that the selected state survives.